The completed-quests list in the quest panel sits in a clipped panel, but it cannot be scrolled and its entries are not laid out as one column. As a result, completed quests beyond the visible area cannot be reached. They should appear as a single vertical column that the player can scroll up and down, with cells wrapped as the list scrolls.

Right now the setup code reparents QuestCompletedWrapContent under the "CompletedPanel" UIPanel, which is found via Child<UIPanel> on questPanel's game object. That clips the list. But the panel has no UIScrollView, so nothing drives the scrolling. The wrap content's object also has nothing to arrange its cells into a column. A wrap content in NGUI probably relies on a scroll view on its parent panel to know when to recycle cells.

I'll hold the panel lookup in a local so it is fetched only once. I'll add a UIScrollView to that panel with vertical movement, and a UIGrid on the wrap content's object with maxPerLine set to 1 to get a single column. I could have put these components in the prefab instead. But the contest view is already wired up in code right next to this, with its UIPanel added at runtime, so doing it in code keeps both lists consistent. One thing still needs a look: the prefab must not already carry a UIScrollView or UIGrid, because adding a second one would conflict. A test should show that a long completed list scrolls vertically only, with its entries stacked in one column.